The leaderboard controller renumbers its rows in six places: the initial world load, loading earlier and later world pages, and the same three for the friends list. Each place repeats its own copy of the same loop. The world copies write the arithmetic in a roundabout way, so it is hard to see that every path gives consecutive ranks. I want the numbering rule to live in one place, so the world and friends lists stay consistent and future changes cannot drift apart. Rankings shown to players must stay exactly as they are now.

Right now every load path ends by walking m_players and setting each row's ranking. The world paths assign playerRanking - (m_playerIndex - i). That is the same as (playerRanking - m_playerIndex) + i: the current user's row gets playerRanking and every other row counts up or down by one from it. The friends paths assign plain i. So both lists really follow one rule, "number the rows consecutively from some first rank", with only the starting value differing. Six copies of that loop invite one of them being edited on its own later, for example when paging changes how m_playerIndex shifts after an InsertRange.

I'll pull the loop into one private helper that takes the rank of the first row and assigns first + i. The world paths pass playerRanking - m_playerIndex and the friends paths pass 0. I prefer this to a helper that takes playerRanking and the anchor index, because the friends lists have no external anchor and would need a fake one. A starting rank fits both cases directly. The loops currently sit in blocks that probably hold m_mutex, and the helper touches m_players, so I'll document that callers must hold the lock rather than having the helper take it again. Edge cases keep their current outcome. If FindIndex returns -1, the start becomes playerRanking + 1, which is exactly what the old expression produced. After a prepend, m_playerIndex is raised by IECount before renumbering, and that order must stay the same.

No other code should need to change, since ranking values are identical. A test should check that after the initial world load and after loading previous and next pages, rankings are strictly consecutive and the current user's row equals playerRanking. It should also check that the friends list starts at 0 and stays consecutive after prepending and appending.